Several test classes each carry their own private copy of the steps that log a fresh account in on the login page and wait for the hall. The copies have drifted: some also wait for the IM login, some hand back the hall panel, and some do neither. Tests should reach the hall through one shared step on the test app, so every suite behaves the same and a change to the login path only needs fixing once.

In this file, ToHall turns off NeedGenFace on the stub server, calls ToLoginPage and LoginOnPage with the sign, and runs until the current page is UI_IMFrameworkPanel. ServerJobTests has the same steps plus a wait on NimMgr.Instance.IsLogin. PhoneTests returns the hall panel without that wait. MoreJobTests both waits and returns the panel. Four near-identical helpers with small differences mean a test's setup depends on which class it lives in.

I'll move one version onto TestApp as an instance method taking the sign. It has to return the UI_IMFrameworkPanel, because PhoneTests and MoreJobTests read ChatToggle and Content off it. The open question is the IM wait. Probably the shared version should include it, since ServerJobTests and MoreJobTests rely on it, and for callers that do not need it, such as the game flow tests here, it only adds time. I need to check that nothing breaks for a test that expects to act before the IM login finishes. The voice test in PhoneTests waits on IsLogin itself, and it can keep doing so even if the wait becomes redundant. Keeping the helper on TestApp fits next to ToLoginPage and LoginOnPage. A shared static class would still need the app passed in.

Every call site then becomes app.ToHall(sign), and the local helpers go away, including the one in this file. The Page property here is still used by other checks, so it stays. The existing game flow, phone, job and server tests cover the behaviour. They should all still reach the hall, and the ones that use the returned panel should keep working through it.